After the ball dies in the tutorial, it is put back at the start and the drawn lines are cleared, but the next attempt cannot finish: reaching the goal no longer completes the tutorial. The next try must still mark the tutorial completed and move on to the Levels scene.

In Dead, the death handling sets Goal.reached = true after the if block, so it runs every time, not only when the scene is reloaded through SceneManager.LoadScene. The comment explains the intent: while reached is true, Following tracks the player on both axes, and after a reload Goal.Start clears it again. The tutorial death path is different. The existing test shows the same ball object survives and is moved back to its start, so no reload happens there, probably. Nothing then resets reached, and the goal probably treats the level as already reached, so the next run never completes.

Resetting reached in the tutorial branch would duplicate Goal's own logic. The cleaner fix is to set reached only inside the reload branch, where Goal.Start is sure to clear it. The existing tutorial test should go further: after the death, place the ball at the goal position (0, 4, 0), run until the scene changes, then assert that the TutorialCompleted pref is 1 and that the active scene is Levels.